Two things go wrong in project metadata handling. First, unassigning a client participant from one job drops the participant from the project's metadata even when another job in the same project still links to it, which leaves that job pointing at a participant the project no longer has. The participant should stay while any other job still links it, and go only when no job does. Second, when new work procedures and work groups are synchronized between the global database and a project (in either direction), the link between a procedure and its group is lost. The link should arrive along with the procedure and group.

I start with the participant case. `UnAssignParticipant(client, job)` removes the participant's link to the given job. From the behaviour being reported, it probably then deletes the PARTICIPANT copy from the project's meta database without asking whether any other JOBPX row in the user database still refers to it through `JPX_Participant_REF`. The decision to remove the project copy has to depend on the links that are left after this job's link is gone. It should not depend on the fact that an unassign happened. So the check is whether any JOBPX row for another job still carries this participant's key. If one does, the participant stays in meta. If none does, the participant goes, as it does today.

One edge case matters. The participant may never have been linked to the job it is being unassigned from, and only linked to some other job. Unassigning must not remove it in that case either. I need to make sure the lookup is not limited to the job being unassigned. It must look at every remaining link. The check also has to see the links as they stand in the user database at that moment, so I still need to look at whether uncommitted removals in the same context are visible to the query.

To test this I will write one helper that sets up a fresh participant each time. It adds the participant globally, synchronizes it into the project, links it to a chosen set of jobs, unassigns it from J1, commits both databases and reopens the meta file to see whether the participant is still there. I want three cases: linked only to J2 should keep it; linked to J1 and J2 should keep it; linked only to J1 should drop it. The last case guards against a fix that simply never deletes. Reopening the meta file makes sure the result was really written, not just held in memory.

The second issue is in `MetaCommonObjectsSynchronizer`. `AutoSyncGlobalToLocalMeta` and `AutoSyncLocalMetaToGlobal` probably copy new WORKPROC and WORKGROUP rows across but leave out the WGWPX table that joins them through `WWX_WorkProc_REF` and `WWX_WorkGroup_REF`. Without that row the copied procedure is not attached to its group on the other side. The link rows should travel with the objects they join. A link should be copied when its key is missing on the target side, keeping its primary key so that repeated syncs recognise it. It should be added after the procedure and group it refers to, so the references resolve.

I prefer to copy the link in the same step as the procedures and groups rather than repair links afterwards in some separate pass. That keeps both directions symmetric and avoids running a second reconciliation. I still need to check how duplicate procedures or groups with matching keys are handled. If one of them is skipped as a duplicate, the link's references may need to point at the surviving row. This needs a look before I rely on plain copying.

For tests I will put a linked procedure and group pair on each side, with different keys, and run each sync direction. After global-to-local, the reopened project meta should hold both link keys. That also checks that the sync commits its work. After local-to-global, the global database should hold both. I compare the sets of link keys in sorted order, so the order of insertion does not matter.